Reading barcodes from TIFF images ignores DataMatrix symbols. Scanned documents increasingly carry DataMatrix codes, sometimes more than one per page, and today they simply do not show up in the results. Reading with CodeType -1 (all types) should include them. Asking for CodeType 7 should return only the DataMatrix values. When a page holds two symbols, for example one on each side, both should come back, not just one.

The test builds a multi-page TIFF and calls Read with a CodeType. -1 means every type, 0 means QR, 5 means Code 128. Today it expects "C128-TEXT\r\nQR-TEXT" for -1: the later page comes first, joined with CRLF. That ordering probably comes from each hit being put in front of the accumulated text, though I still need to confirm it in the reader. DataMatrix is probably missing from the CodeType-to-BarcodeFormat mapping and from the format list used for -1. Even once it is added, a decode that stops at the first symbol per page would drop one of two DataMatrix codes. So the reader needs to decode every symbol on a page and keep whatever ordering rule it already uses.

I am deliberately putting the two symbols left and right of the page's centre. A single-symbol decode of the whole page, or of the middle region, would then miss one of them. The test should pin down four things. -1 returns all four values in the existing order, giving "DM-RIGHT\r\nDM-LEFT\r\nC128-TEXT\r\nQR-TEXT". CodeType 7 returns just "DM-RIGHT\r\nDM-LEFT". The old QR and Code 128 results stay unchanged. The blank-page message and return code stay as they are.